Padding can be written out to XML as Left, Right, Top and Bottom children, but it cannot be read back. The saved state therefore goes only one way. Controls and other classes that now restore their state from XML need a matching reader that rebuilds a Padding from such an element. Any side that is missing from the element should come back as 0.

Today GPadding only has FmtPadding. It appends Left, Right, Top and Bottom children to an element, and per its own note, writing twice into one element duplicates them. Around it, several classes (GSysControl, GSysMenuItem, GSysColumnHeader, GSysMainWindow) are getting ExecStateFromXmlDoc mirrors of their writers. Padding needs the same reverse path, so I'm adding a static GetPadding(GXmlElement) beside FmtPadding. It is static because the class's constructor is private. It follows the loop pattern those readers use: walk the children by NthXmlEle, wrap each in a GXmlElement, classify it with _Props.GetXmlProp, and switch on the IdProp values PIdLeft, PIdRight, PIdTop and PIdBottom, reading each with InTxtI4(0).

Edge cases: a null element returns Padding(0). Null children are skipped, and unknown children are ignored. Because the children are read in order and each one overwrites its field, a duplicated child from a double FmtPadding leaves the last value standing. A test should round-trip a padding with four distinct values through FmtPadding and GetPadding. It should also check that an element holding only Top gives zeros for the other three sides.